The document service no longer lines up with the current framework or with its own service contract. Document-type, domain and field-selector values from our model go straight into the framework's document and payment managers, which expect the framework's own types. The type and domain list filters use an equality operator name the framework does not define. The contract also declares electronic-invoicing info reads and line-field updates that the service does not implement. I want the service to build and to honour the contract, and for callers of the two unsupported operations to get a clear fault instead of a missing endpoint.

Today almost every document operation takes our model's TypeDocument and passes it unchanged to manager.Gecomaes.DocumentManager or ReglementDocumentManager. This covers GetDocument, InsertEntete, the line reads and counts, the deletes, ReplaceDocumentLines, UpdateInfosLibres, the payment-model and shipping-fee operations, and the condition-de-règlement calls. GetListDocumentEnCoursByDomaine does the same with DomaineDocument, and UpdateChampsDocument does it with the champs selector. The results already come back through DocumentMapper, LigneDocumentMapper and CommonMapper, so the outbound side is the only direction that skips a mapper. Since the framework's managers now take their own types, these calls no longer match.

I will wrap each argument in DocumentMapper.Instance.Map at the call site. I will not cast. AppliquerFraisPort does cast TypePrix, but only on the stated grounds that both enums share numeric values, and nothing tells me that holds for TypeDocument or DomaineDocument. A mapper gives one place to fix a divergence, and it matches the pattern the file already uses for results and for the remise calls. I still need to confirm that DocumentMapper has overloads for TypeDocument, DomaineDocument and the champs type, and that each overload covers every member without quietly falling back to a default value. If a member is missing, documents would be read or deleted under the wrong type.

The two CriteriaComparison filters, on "TypeDocument" and "Domaine", use ComparisonOperator.Equal. The framework member is Equals, and the journal service's new period filter uses that form as well. The property-name strings and the parsed enum values stay as they are. The VeltaTra.Core.Exceptions import no longer seems needed, because ExceptionHelper comes through Helpers. Dropping it probably also avoids a name clash, but I will check that no other reference in the file depends on it.

The contract also expects an electronic-invoicing info read by criteria and an update of a document line's fields, each with a Base64 V2 form. IDocumentManager has neither operation. I will implement both through ExecuteWithSageManagerInTryCatch and throw NotSupportedException with a French message that names the missing manager method. That way the failure reaches clients through the usual fault path, the same way the écriture service handles its échéance links. The line update checks champs for null first, so a caller with bad input gets the argument error before the not-supported fault. The V2 wrappers decode the JSON with literal keys: "criteria", "orders", "pageNumber" and "rowsPerPage" for the read, and "idLigne", "champs" and "guidUtilisateur" for the update. The read passes true to GetJObjectFrom64, like the other criteria-list V2 methods. The update calls the one-argument form.

I also need to check that FacturationElectroniqueInfo and UpdateLigneData exist in the data contracts, and that the interface signatures match exactly, including the default parameter values. The rest of the same framework alignment probably touches other services too: the journal service's literal JSON keys and period reads, and the new service-contact service.

Tests should confirm that a representative set of operations passes the mapped framework value, for example GetDocument, DeleteDocument, GetListDocumentEnCoursByDomaine and UpdateChampsDocument. They should confirm that the type and domain filters build an Equals comparison. Both new operations should return a fault carrying the not-supported message. A null champs should produce the invalid-argument fault. The V2 methods should read their fields from the named JSON keys.